DICOM series don't load from read-only places such as a CD, a read-only mount or a folder where the user lacks write permission. The reader tries to change each file's attributes and opens the file for writing, even though it only reads it. Series whose rescale slope or intercept is fractional (a slope of 0.5, for example) also fail or come out wrong. A series with two files at the same slice position fails outright. All three cases should load, and the values should be correct Hounsfield units.

Before touching any file, the header check calls File.SetAttributes(file, FileAttributes.Normal). Then it reads the first bytes with File.Open(file, FileMode.Open). On read-only media or without write permission, the attribute call throws. The open also fails, because File.Open without an explicit access mode asks for read-write. Both sit inside the method's outer try, so the file is probably treated as invalid and dropped. That would leave the whole series missing rather than reporting an error. The sibling reader in the Oblevan namespace does the same with new FileStream(file, FileMode.Open), so it needs the same fix.

Resetting attributes is only a convenience. Removing the call entirely would change behaviour for writable folders, where it presumably exists for a reason. So I keep it and swallow just UnauthorizedAccessException and IOException around it. Any other failure still reaches the outer handler. The open gets FileAccess.Read, which is all the code needs, since it only seeks past the preamble and reads a block.

The second problem is the rescale values. Both the single-frame path and the multi-frame fallback chain read RescaleIntercept and RescaleSlope with GetSingleValue<int>, into int locals. These are decimal-string values, and a slope like 0.5 cannot be held as an int. In the multi-frame chain a failed read falls through the catches to the top-level tag, and then fails there too. In the single-frame path there is no catch at all. The fix is to make bitAllocationOffset and rescaleSlope doubles and read them as double everywhere, in both files. I still need to check where pixels are computed from these values. The target is a short[], so slope times raw plus intercept is now a double and needs an explicit conversion back to short. The test expectation (short)(0.5 * raw - 1024) means a plain cast, which truncates toward zero, not rounding. Integer slopes and intercepts must give the same results as before.

The third issue is in the slice sort. Each file goes into dicomSlices keyed by GetSliceOffset using Add. Two files at the same Z position make Add throw, and the whole series fails. Some exports do contain such duplicates. I switch to the indexer, so the later file at a position replaces the earlier one. That is deterministic given the file order, and it beats rejecting the series. The edge case is that the dictionary can now hold fewer entries than sliceCount. Whatever consumes the sorted result must use the dictionary's own count, not files.Count, and I need to look at that code. Dimension calculations in particular probably depend on it.

The test helper's Slice takes an int slope, so it must take a double. Then a series can be written with slope 0.5 and checked voxel by voxel against the truncated expectation. The existing folder-and-DICOMDIR test can carry this, since it already checks Hounsfield values and the dropped first slice.

For read-only media, the browser-to-mesh test can run the load against a read-only bind mount of a written series, unmounting afterwards. It should still produce the enclosing mesh. That needs mount privileges in the test environment, which I should confirm. A duplicate-position series would also be worth pinning down: it should load without throwing and have one slice per distinct position.